When the project configuration is built from the options system, as the hosted application does, a freshly issued authentication context is rejected as expired the moment it is read back. As a result, a user who has just signed in cannot carry on. A context that has only just been assembled for a user should pass the expiry check, whether the configuration comes from options or is set up some other way. This needs a regression test that builds the configuration the options way and reads a brand-new context straight back, with no database available.

Right now `Authorization.Converter.InitializeFromAuthenticationContext` checks the context's age before doing anything else, and it throws `ContextExpiredException` when the check fails. `AuthenticationContextHelper.Assemble` issues the context for a `UserCard`. The path I care about is a `ProjectConfiguration` built from `IOptionsMonitor`/`Options.Create` inputs. Along that path, a context issued a moment ago is treated as stale. The likely cause is that the lifetime the expiry check relies on is not taken from the options when the configuration is built this way, so the window is effectively empty. I still need to confirm exactly where that value is read before I change it.

I want the test to go through the real `ProjectConfiguration` constructor, not a fake, because the fault sits in how that constructor wires things up. I pass `FileSystemOptions`, `ApplicationOptions`, and `DatabaseOptions` pointing at the closed SQL Server port used by the other configuration tests, plus a real `DatabaseConfigurationSqlServer`. Every other dependency is null. The constructor probably installs itself as the current configuration, so I wrap the test in a scope that clears `ProjectConfiguration.Current` first and restores the previous value afterwards. That keeps other test classes unaffected, and the test classes already run one after another.

Once the context gets past the expiry check, the converter goes on to look up the user. That lookup needs card-type setup, which this test deliberately leaves out, and the database cannot be reached anyway. So I do not expect success. I record whatever exception comes out and assert only that it is not `ContextExpiredException`. That pins down the expiry behaviour alone and does not tie the test to the later failure. To build the `UserCard` itself, I give it a `FakeProxy<IProjectConfiguration>` that answers only `GetCardType` with a USER card type.

The production fix belongs in the configuration or converter code that supplies the expiry window. I also need to check whether other options-built paths read the same setting.